When a test opens a window without an address, that window starts dialling the last word of the test host's command line, as though it were a real address. The dial runs in the background, uncontrolled, and can disturb later tests. Windows opened without an address should stay idle. Windows given an address should keep it.

Right now Open creates a MainForm, shows it, and only sets Url.Text when an Address is passed. The form reads the test host's command line. That line ends in a word that is no option, so the form dials it. With an address, the text is replaced before the first tick, so the dial goes to the given address instead. Without one, the dial to that stray word goes ahead. J1 even asserts the "Connecting to …" status. For the no-address case I'll press mnDisconnect, which stops the pending dial the same way a user would. That seems better than blanking Url.Text, because the form keeps its parsed state and the test can still read it.

Other tests have to change with this. J1 should now check that Url.Text equals the last word of Command(), not that the form connects. In J9, the g window no longer dials on its own. It has to be pointed at ":" & Port and started with Ok before b dials in. The saved address becomes ":5", so the Ini pattern changes to match.